Equation log priorities are named inconsistently across the AS4100 equations. One level is misspelled "Hight", and others use ad hoc names such as MainEquation and Optional. The priority names should form one consistent, correctly spelled scale, with High and Low as the names callers use. The Cl. 9.6.2 check, which computes 1.75 times the bolt diameter, must log at High. Its equation text and values must not change. Consistent naming keeps calls readable and means logging code does not have to guess which level is which.

In this region, the Cl. 9.6.2 step logs the minimum distance d_2 as 1.75 × d_b. It has two branches. When MustApplyTimesFactor(TimesFactor) is true, it writes the factored form, with TimesFactor as placeholder {7} and values starting at {8}. Otherwise it writes the plain form. Both branches currently pass EQuationPriority.MainEquation. Other equation files use EQuationPriority.Hight for their main results and EQuationPriority.Optional for secondary steps such as the IsTopCoped condition and the edge-distance and inertia lines. Those files are moving to High and Low, so MainEquation here no longer fits the scale.

This is the headline equation for the clause, so I map it to High, the same level the DG5 Sec. 11.2 capacity equation is moving to. I am only renaming the priority level. I am not changing which equations count as main. I considered keeping MainEquation as an alias, but that would leave two names for one level, and that is the confusion I am removing. Both branches need the same edit. If only one were changed, the log priority for this clause would depend on whether a times factor applies.

The format strings and argument arrays stay exactly as they are. The comment about the six fixed tokens filling indexes 0 to 5 still holds, so {6} onward keeps the same meaning. Every remaining use of MainEquation, Hight and Optional elsewhere in the project still needs a look, because any reference left over will probably stop compiling once the old names go. A test should run this calculation with a times factor that applies and with one that does not. It should check that both log entries carry High priority, cite "Cl. 9.6.2", and render the same equation text as before.